The load-tracker monitoring test does not exercise the real app server. It answers get-server-status from a stub HTTP listener that returns canned numbers, and it starts a dummy process that only carries the app server's name. So it proves LoadTracker can parse fake JSON, not that it can track a live app server. The test should run against the actual built app server and check what comes back from a real status call.

Right now MonitoringDataGivesWhatTheLoopTrackedFromTheAppServer starts an HttpListener on _servicePort. For every request it serializes a LoodsmanAppServerStatus with SessionCount 3 and ApiCallDurationAvg 12.6. Alongside that it calls StartProcessNamedAsAppServer, which only gives LoadTracker a process named like the app server to read memory from. The assertions then expect referenceCount 3 and responseTime 13, which is the stub's 12.6 rounded. None of this touches the real server's status endpoint or its session handling.

I'll add a StartAppServer(codPort, port) helper to ProgramsTest. It launches the built Welletec.Plm.AppServer executable from 003_WelletecPlmAppServer, passes COD_SERVICE_URL pointing at the COD service, and gives it --urls for the service port and --contentRoot for its own directory. Because the process really is named Welletec.Plm.AppServer, it also covers the memory-reading side, so the named dummy process isn't needed in this test. The HttpListener, the JSON and net usings, and the AppServer namespace import can all go. A real server takes longer to start, so I'm raising the GetJsonWhen timeout from 30 to 60 seconds.

The exact-value assertions can't stay, because a live server reports its own numbers. The session count is knowable only loosely: the status call runs inside a session on the tracker's own connection, so referenceCount should be at least 1. Response time is a real measurement and varies, so I'll drop that check. The errorMessage should still come back as an empty string, and that confirms the loop reached the server cleanly.